This file, and many others in the Kernel domain and services code, carries `using` directives for namespaces it never uses. These include several Kernel.Domain.DTO.Configuration namespaces and Kernel.Domain.Util. They clutter the headers, hide the real dependencies and trigger compiler and IDE warnings. Unused imports should be cleared out without changing behavior.

The header of this file imports ExamsSampleTaking, PeopleComesPreference, RequestExams, TestIndication, VerificationExams, VirtualPackage, WorkTables and Kernel.Domain.Util. Probably nothing in the body refers to a type from any of them. The file still relies on Exams, Agreement, System.Linq.Expressions, Exceptions, Interfaces and Kernel.Entities.Configuration, so those stay. Other files have the same problem with their own stale imports, and I am cleaning them in the same sweep. I am deleting the directives rather than suppressing the warnings, because the imports carry no meaning.

The risk is an extension method or a type resolved only through one of these namespaces. A removed import like that could fail silently. It would cause a compile error, or possibly pick a different extension overload. So I need to check that each removed namespace has no remaining references before dropping it. The real test is a clean full build of the solution, with the existing tests still passing and no behavior change.